In the water generator, some names say the wrong thing. The helper that grows a pool area toward a neighbouring cell is named like a yes/no check, yet it returns nothing and actually performs the expansion. The parent object for all water pieces is just called "g". Readers misjudge what the code does. Rename these so they describe their roles, with no change in behaviour.

Right now expandArea calls canBeExpandedTo on the four neighbours of a cell. That name reads like a predicate, but the method is void and its comment says it accepts cells, pools reach one cell past the hidden border, and recursion depth grows with the area size. So it carries out the expansion, and expandTo says that. I am renaming rather than splitting it into a real check plus a separate add step, because that split would touch the recursion and could shift which cells end up in a pool. Separately, the GameObject named "Water" that each instantiated liquid prefab is parented under is held in a variable called g. I am calling it waterParent.

Only names change. Cell acceptance, the scene object name "Water", positions and the "Water_" numbering all stay the same. Since the helper is private, other code probably does not call it, but a quick search for the old name is worth doing. A test would compare pool areas and spawned water objects, with their names, positions and parent, for a fixed seed before and after the rename.